The level-advance code in CheckFinshed holds ScenesData.curSmallIndex and curBigIndex in locals named as if they were font indices. That misleads anyone reading the small/big level logic. Rename them to say what they are. Behaviour must not change.

When a board is solved, CheckFinshed fades in successImage, plays the "SceneSwitch" sound, and then copies ScenesData.curSmallIndex and ScenesData.curBigIndex into locals called smallFontIndex and bigFontIndex. These values have nothing to do with fonts. They are level positions: the code compares smallFontIndex + 1 against scenesData[bigFontIndex].Length to decide whether to stay inside the current big level or move to the next one. The "Font" part of the names is probably left over from an earlier use. It makes the bounds check look like it concerns something else.

I will rename the locals to smallIndex and bigIndex and leave the expressions and the null check on scenesData untouched. I am doing the same kind of cleanup in ScenesData, where the split array `aa` becomes `parts`. This is a rename only, so every use in the method has to change together, or the code will not compile. No new test is needed; the existing level progression should behave exactly as before.